Combat tests that need the party and the enemies to stand by turn the figures' AI off themselves, and they rely on teardown to turn it back on. Every test that starts a game should be able to choose, as it starts, whether the AI runs. A leftover setting from an earlier test should never leak into a later one.

Right now Play.Home and Play.Dungeon start a game without touching FigureAi.EnabledAll. The combat tests work around this with their own helper, which sets EnabledAll to false before calling Play.Home. They also implement IDisposable just to set it back to true afterwards. That pattern only protects tests in that class. Any other test running frames in the "Engine" collection inherits whatever the last test left in the static flag. I'll make the AI switch part of starting the game instead. Home takes an ai parameter that defaults to true and assigns FigureAi.EnabledAll first, before the save folder and the boot. Dungeon passes its own ai parameter through to Home.

Because every start now sets the flag explicitly, the Dispose reset and the helper in the combat tests become redundant. Those tests call Play.Home(ai: false) directly and no longer implement IDisposable. Existing callers keep their behaviour through the default true. I'll also update the doc comment to say what ai false means. A good check is a test that starts with ai false followed by one that uses the default, confirming the AI runs in the second.